The error-code enum for the AS/CL protocol carries hand-written alias members next to its generated protobuf values, so it no longer matches the schema it comes from. Remove them so the enum holds only the schema values, and have the serializer code that uses the aliases use the real names.

The enum currently has the ProtoEnum-tagged members ERR_NO, ERR_SYSTEM and EC_MAX_ERROR_CODE_AS_CL = 256. After them sit six aliases, ASCL_LOGIN_SUCCESS, ASCL_LOGIN_FAILED and ASCL_UNKNOWN_ERROR, plus kSuccess, kFail and kAsVerErr. Their comments say they serve NetProtocolsSerializer.cs and NetProtocolsSerializer.2.cs. The aliases have no ProtoEnum attributes, so they are not part of the wire contract. They exist only to keep those callers compiling, and they would be lost whenever this code is regenerated. Rather than keep patching the generated enum, I remove the aliases and drop the trailing comma after EC_MAX_ERROR_CODE_AS_CL.

Each alias equals an existing member, so the wire values stay the same. The work is in the callers: every use of an ASCL_* name and of kSuccess, kFail or kAsVerErr in the two serializer files has to be renamed to ERR_NO, ERR_SYSTEM or EC_MAX_ERROR_CODE_AS_CL. I also need to search the rest of the project for other users. A build is the main check. A small round-trip test could pin down that each of the three codes still serializes to 0, 1 and 256.